The road-building and terrain-grading code is hard to follow and risky to tune. Many local variables are misleadingly named: the lower bound of a pad's height band is called "top", a squared distance is called "current", and a weighted sum is called "nearest". Several values also appear as bare literals: the two-metre point spacing, the town palisade radius and the lamp stamp value. If one of these values is tuned elsewhere, this code silently drifts out of step. I want the code to read truthfully and to follow the shared values, with no change to roads, banks, lamps or graded terrain.

Two kinds of problem run through this code. The first is names that say something different from what the variable holds. In TryPadBankHeight, `top` is set to `pad.y - grade` and `bottom` to `pad.y + grade`, so `top` is really the lower bound, and the comment beside it already speaks of "the highest lower bound". In the same loop, `current` holds `dx * dx + dz * dz`, a squared distance. In the bed pass, `nearest` and `at_bed` are a weighted sum of claims and a sum of weights, and the bed is their quotient. Other examples follow the same pattern: `taught_floor`, `spent_until` (which is the pass start time), `first` (a count of waiting ids), `ring` (a street), `reinforce` (stale pieces to destroy), `held_flame`, `rod_leftover`, `lift`, `land` and `baked`. Every one of these makes the reader stop and reverse-engineer the arithmetic.

I will rename each variable to what it actually holds. In the pad-bank caller, the border-aware height becomes `current` and the unmodified height becomes `natural`, matching the comment that the current height goes in as ground and the unmodified height as land. In the band code, `top` and `bottom` become `lower` and `upper`, and the squared distance becomes `distance_sq`. The remaining renames are `weighted_bed` and `weight_sum`, `pass_start`, `waiting`, `street`, `count`, `stale`, `torch`, `torch_offset` and `clearance`. The view's game object becomes `go` rather than `prefab`, since it is an instance. Each of these is a local rename with no change to any expression.

The second problem is duplicated literals. The step between road points appears in four places:
- the `best + 2f` cull in the segment distance search,
- the `p * 2f < 75f` marking test,
- the grade division by `2f`,
- the comment about two-metre segments.

The town wall radius `60.5f` sits in three places next to the city's `78f`. The lamp stamp `4` is used when placing a piece, when checking an existing lamp and when sweeping. For these I will use what already exists rather than add anything: `Step`, `LFCore.Defs.PalisadeRadius` and `LampMake`. I could instead add local constants in this file, but that would just create a second source of truth beside the shared definitions, which is the very thing I am trying to remove. I am leaving the city's `78f` alone because I have no shared value for it to point at.

The refactor is only behaviour-neutral if `Step` is 2, `PalisadeRadius` is 60.5 and `LampMake` is 4. I still need to check those definitions before relying on this. If any of them differs, then road marking, wall crossings, Keep, lamp recognition and the segment cull would all shift, which is a real behaviour change rather than a cleanup. The `LampMake` case matters most, because it is persisted in ZDOs. A different value would make SweepLamps destroy every lamp already stamped 4 in existing worlds. Several comments still quote the literal values ("stamped 4", "point index 30 is 60 m out", the 56.5 and 37 worked example). They remain accurate only while the constants keep those values, so I will reread them once the values are confirmed.

Renaming also carries a shadowing risk. `floor`, `ground`, `current` and `torch` must not collide with another local or parameter in the same scope. In PlayerBuilt, the out variable `ground` must not conflict with anything else there. The `Step` cull is only correct if `Step` really is the maximum segment length, which is what the comment states.

Tests should pin down unchanged output. For fixed settlements, the generated pad-bank heights and bed heights per vertex should be identical before and after. The Keep and wall radius for a town should still be 68.5 and 60.5. The marked-paint decision should flip at the same point index. A lamp stamped 4 should still be kept by SweepLamps and should still block a duplicate placement at the same spot.